The multi-document plasma tech editor workspace does not work yet. Repositories opened in the workspace never show up as editor documents. Choosing a document in the UI does not change which document the workspace treats as active. There is also no working close action for the active file. The same gap exists in the consumable-group alias management workspace. I want each open repository to appear with its editor, the UI selection to drive the workspace's active document, and a close action that follows the close-file handler's enabled state. Without this, the multi-document editors cannot be used.

`MultiPlasmaTechEditorWorkspaceVm` already has an `ActiveDocumentVm` property and fields for the scope, the close-file handler and the bound document list. Nothing fills them in. So `documentsRo_` is never bound to `Workspace.Documents`, `ActiveDocumentVm` changes go nowhere, and `CloseCommand` is never created. The using directives for `Solsarel.Core.Gui.Command` and `Solsarel.Core.Locale` look unused here, and I will drop them along with the similar cleanup elsewhere. I need `System` for `ArgumentNullException`.

I'll add a constructor that takes the common services, the workspace and the `CloseFileCommand` handler, and validates each of them. The scope is passed to the base as `vmScope?.SchedulerProvider`, so the base receives null if the scope is null. Whether the base rejects that on its own still needs a look; my own check only runs after the base.

Inside `WhenActivated`, I connect to `Workspace.Documents` and transform each document through `vmScope_.Factory` into a `PlasmaTechRepositoryVm`, then assign its model. I marshal onto the dispatcher, bind, and apply `DisposeMany` so that removing a document disposes its editor. Going through the factory, rather than constructing editors directly, keeps the choice of editor type with whatever is registered. A wrong registration will surface as a cast failure. A second subscription pushes `ActiveDocumentVm?.Model` into `Workspace.ActiveDocument`, so clearing the selection clears the active document. `CloseCommand` closes `Workspace.ActiveDocument`, and its can-execute follows `EnabledObs` observed on the dispatcher. The consumable-group alias workspace gets the same treatment without a close command.

Tests should cover the following:
- Documents added before or after activation appear as view models.
- Removing a document disposes its view model.
- Setting or clearing `ActiveDocumentVm` updates the workspace.
- Null arguments throw.
- `CloseCommand` hands the handler the current active document and tracks the handler's enabled state.